The server-and-company window stays around for the whole session as the program's main form, hidden after login. Closing it before login ends the program, and closing it later only hides it. This is awkward now that a separate main window runs the application. After picking a company, the window should simply close. Other problems show up when opening a company:
- the window still takes clicks while the database is created or updated;
- the chosen server and company are sometimes not remembered next time;
- with many windows open, the program runs out of database connections.

Right now btnOK's handler works out whether the company's database exists, stores SQLServerName and ConnectionString in My.Settings, and builds the database from Company.sql if needed. It then hides itself and shows frmlogin. The FormClosing handler cancels a user close once DCSApp.UserName is set, and hides the form instead. That only makes sense while frmServerName is the main form and its closing ends the application. I want it to be just the first window: after it hands over to frmlogin it calls Me.Close and is gone. The FormClosing handler goes away, and the summary stops calling it the main form. Whether the application's shutdown mode and startup settings allow closing this first window without ending the program still needs a look. If they don't, Me.Close would take the whole process down right after frmlogin appears.

Settings persistence is the second issue. My.Settings normally saves on a clean exit. The main window ends the program with End, which skips that save, so the chosen server and connection string can be lost. I'll call My.Settings.Save right after ConnectionString and mycn are set. That is before the database is created from script, so the choice is kept even if the later steps throw.

While the work runs, the database update shows message boxes, and those let clicks reach this window. A second OK click could start the whole sequence again. I'll set Me.Enabled = False next to the wait cursor. In the Catch, besides resetting the cursor, I must set Me.Enabled = True, or a failed attempt leaves a dead window. On success the form closes, so it never needs re-enabling. The earlier early-exit checks sit before the disable, so they are unaffected.

ServerConnectionString feeds both the master check and the stored company connection string. Every sqlControl keeps its own connection open, and with many windows that exceeds what a pool allows. Setting Pooling = False on the builder fixes it at the source for every caller. Raising the pool size would only move the limit. To test: pick a company and check that frmlogin appears and this window is disposed, not hidden. Check that the settings file is written before login. Make the script step fail and confirm the window comes back enabled with the message. Confirm the stored ConnectionString carries Pooling=False.